In the receive thread of the VTC6220 CAN utility, the local variable that holds each incoming CAN frame is named `rtl_msg`. That name is unclear. It doesn't say the variable is the buffer filled by `CANbus.CAN_Receive_Wait`, and it reads oddly next to the rest of the method. Anyone maintaining the receive loop or the line formatting has to stop and work out what it means. I'd like the variable to have a name that says plainly it is the received message. Behaviour, output format and timing must stay exactly as they are.

`Thread_ReceiveFunction` declares a `CANbus.can_msg_t` named `rtl_msg` and zeroes its ide, id, rtr and dlc. It allocates an 8-byte data array once and clears it. Then it loops while `bRunReceiveThread` is set. Each pass calls `CAN_Receive_Wait(ref rtl_msg, 3)`, and when that returns 1 it builds a timestamped line with the ID in hex, IDE, RTR, DLC, and up to 8 data bytes (bounded by both 8 and dlc). The same struct and array are reused for every frame. The only problem is readability: it is unclear what `rtl_msg` is meant to stand for, and nothing else in the method hints at it.

I'll rename it to `msg_receive`, which says what it is: the message the receive call fills in. I'll stay with a pure local rename. I won't restructure the loop, move the buffer into a field, or create a new struct per frame. Any of those would change allocation or reuse behaviour, and the existing comments deliberately document the reuse. I'll also update the comment that names the variable. Re-wrapping it is fine as long as the meaning stays: the struct is reused and the display stops at 8 bytes even when dlc is larger.

Every use sits inside this method: the initialisation, the array fill, the `ref` argument, the four header fields and the data loop. I need to catch all of them, or the build fails on an undeclared identifier. `msg` already names the output string, so the new name must not clash with it, and `msg_receive` doesn't. The `ref` passing and the struct layout are unchanged. Whether `CANbus` or other files mention `rtl_msg` in comments or docs still needs a quick search, but no code outside this method can reference a local.

There is nothing new to test in behaviour. The useful check is that output stays identical. Feed a known frame, for example a standard ID 0x7FF with DLC 8, and confirm the line still reads "ID:0x7FF IDE:0 RTR:0 DLC:8 DATA: " followed by the two-digit hex bytes. A frame with DLC 0 should print no data bytes. Stopping the thread should still end the loop at its next check.